When several selected objects have collections of different lengths and I add an item to all of them, Undo removes the wrong item from some of them. For example, with one list empty and another holding two entries, undoing the add leaves the longer list wrong instead of returning it to its original two entries. Undo should remove exactly the item that was just added to each object.

Today the command loops over every selected controller in _properties, calls AddItemToCollection, and stores the index of the new last item in a single _arrayIndex. That value is computed as the collection size minus one, clamped at zero. Each pass overwrites it, so only the last controller's index survives. Undo then passes that one _arrayIndex to RemoveItemFromCollection for every controller. When the lists started at different lengths, each controller whose list length differs from the last one's gets the wrong index, and for a longer list an item that was already there is removed.

I'll record the index per controller in a dictionary keyed by controllerId as each add happens, and look it up in Undo. I'm keeping _arrayIndex because the inspector's ArrayPropertyField still uses a single index, and I'm not changing that path here. A null list is an edge case: I'm assuming the add creates it, which gives a size of one and an index of zero. The test should start with one lamp's Steps null and another holding 1 and 2, add an item to both, undo, and check that the second list is back to 1 and 2.